The role-refresh loop in the Azure monitor command library uses misleading local names. The query that finds an already-known role is called checkRoleDeleted, even though it tests whether a role exists, and the newly built role is called rnw. Anyone changing the deployment sync logic has to work out what these variables mean first. I want names that say what they hold, with no change in behaviour.

Right now the loop walks every name from ddm.GetRoleNames(). For each one it queries AzureMonInstanceContext.AzureApp.AppDeployment[0].Roles for roles with a matching RoleName. The result goes into checkRoleDeleted. If the count is above zero nothing happens. If it is zero, a new AzureRole called rnw is built, an instance is added to it for each instance id from ddm.GetRoleInstanceIdsForRole, and the role is appended to the deployment's Roles. The name checkRoleDeleted suggests detection of deleted roles. This loop detects new ones, and the existing comment says a matched role is left alone even if its instances changed. So the name works against the comments and the control flow.

I'm renaming the query to matchingRoles and the new role to newRole. I'm doing nothing more than that. I'm deliberately leaving the empty if-branch, the redundant else-if on Count()==0, and the double enumeration through Count() untouched. Folding them into Any() or dropping the branch would be a real restructuring, and I want this to stay a pure rename that is easy to review. The same cleanup is happening in nearby files: handler and factory names in the column template code, and the instance lookup query in the core deployment class. These are all local variables, so nothing outside each method is affected.

Tests only need to confirm that behaviour is unchanged. A role name already in Roles produces no new entry. An unknown name adds exactly one AzureRole, with one instance per id from GetRoleInstanceIdsForRole, and each instance has AppName "Application" and the matching RoleName.